Several test classes (PlayerTests, WiredTests, DetailsTests) each carry their own near-identical copy of the "start a level through PuertaInicial and wait until the player can move" setup. The copies have already drifted apart. The tests should share one setup, so level-based tests build the same scene the same way.

PlayerTests builds its own level, "Niveles/Prueba", with Rig, a PuertaInicial door and the player at zero, and no Overlay. It keeps the Personaje it creates in p, then waits until p.puede_moverse. WiredTests and DetailsTests each have a private static Level that builds "Niveles/3 - Nivel" with an Overlay. I'll lift that version into GameTest as a protected static Level, since every test class already derives from GameTest. I'm not making it a Scenes helper, because it asserts on the result. PlayerTests keeps a thin instance Level that calls GameTest.Level and then reads Personaje.instance into p. Its tests probably still use p, and the player is now created inside the shared builder. Its scene gains the Overlay and the other scene name. Its tests probably don't depend on either, but that needs checking.

MechanicsTests registers MechanicClips itself, and other classes don't. If any of their tests depend on mechanic timings, they would run without those clips. So I'll register the clips in the common Scenes reset and make MechanicClips private. A test should confirm that PlayerTests still reaches a free player within the 5-second wait, and that p refers to that player.